Several places open registry keys or create an XML writer and never dispose them. The handles stay open until finalization, and the exported XML file may stay locked or not be fully flushed if an error occurs. These resources should be released deterministically once they are no longer needed.

Right now the Personalize check calls Registry.CurrentUser.OpenSubKey(keyNamePersonalize) only to compare the result with null, and the returned RegistryKey is dropped without Dispose, so the native handle leaks until the GC finalizes it. The export path does XmlWriter.Create(fileDialog.FileName, settings) and keeps the writer in a plain local. Whether it is closed on every path needs a look, and if writing throws, the file handle stays open. The autostart helpers that open the Run key have the same leak.

I wrap each in a using. For the null check I use a using block, because the key only matters for that one assignment inside the try. A using declaration fits the writer and the Run key, which live until the end of the method. If the writer is already closed explicitly later, that call is still harmless. A using does not guard against a null rk, so the comment about a missing Run key still holds. A test should check that the exported file can be reopened right after export.